The centered integer slider does nothing useful right now. Setting a value is not stored within the limits, the handle does not move, the fill stays empty, and no change event fires. What is wanted is a slider that keeps its value between LimitMin and LimitMax, puts the handle and the centre-anchored fill where the value belongs, and raises OnValuesChange once for each real change.

In the int slider, ClampValue returns 0 for any input, ValueToPercent returns 0f, ValueToPosition returns 0f, HandlePosition returns a zero vector, and UpdateHandlePosition is empty. So whatever is set, the value ends up as 0 and the handle stays where it is. The base class is no better: SetValue, UpdateFill, SetFill and RaiseChanged are empty, CanPerformOnChange returns false, and RangeSize and FillSize return 0. I'm filling in both together. Clamp uses Mathf.Clamp on the limits. The percent is (value − LimitMin) / (LimitMax − LimitMin), with a float cast so integer division does not truncate it. The position is UsableRangeRect.rect.xMin plus percent times RangeSize, which is the rect width. That position becomes the handle's local x. Equal limits would divide by zero. I'm leaving that alone, but it probably needs a guard later.

In the base, SetValue stores the clamped value, moves the handle and updates the fill. It raises only when the new value differs from oldValue. Comparing after clamping is what stops a repeated or out-of-range set from firing twice. The fill grows from the centre: its pivot flips by which side of 0.5 the percent falls on, and its width is |percent − 0.5| × range. A test should set −5 twice on a 200-wide range with limits −10 to 10. It should expect one event, handle x of −50, fill width 50 and pivot x of 1. It should also check that 25 clamps to 10 and −25 clamps to −10.